Three problems show up around backups. Opening the directory manager while a backup is running starts a fresh schedule timer underneath the running backup, so the schedule can fire mid-backup. The "next backup" label should keep showing "In progress...". Backups that run longer than an hour get a duration in history with the hours silently dropped. When a destination folder cannot be removed or renamed, the warning names the wrong folders, taken from the task's source and destination lists, when it should name the folder that actually failed.

After the directory and global settings are reloaded (updateDirectories, updateGlobalSettings), the code goes straight on to dispose any running schedule timer and create a new one. That happens even when a backup is running. The new comment I am adding says the backup recreates the timer when it finishes, so I want it to own the schedule until then; I will confirm that path once more. The simplest signal that a backup is active is that buttonBackupNow is disabled, so I return early in that case instead of adding a new flag. A test should run a slow backup in debug mode and open and close FormDirectories while it runs. It should wait long enough that a stray timer would have ticked, then check that labelNextBackup still reads "Next backup: In progress..." and that the task completes normally.

The duration text uses Elapsed.Minutes, which is only the minutes part. Past an hour it wraps, so a 61-minute run reads as 1m. Casting TotalMinutes to int keeps the same m/s/ms format and counts every minute, with no hours unit to add.

In the folder-removal catch, processException receives sourceDirectories[i] and destinationDirectories[i]. But i indexes directoriesRemoved, so the paths are unrelated and the index may even be out of range. Passing masterDirectory and directoriesRemoved[i] reports the real failure. A test should block one rename by putting a file at the target name, then assert one warning, the blocked folder still in place, and the history line noting one rename.